The error-details dialog used by the forms is still called through its old class name, FrmSilaErrorDetails, even though the dialog now goes by FrmVelratoErrorDetails. Every form that shows failures should call it by the current name, so the code stays consistent and still builds.

In FrmSheet, BtnAddItemGroup_Click reports failures two ways. When ERR is non-blank after the write, it calls ShowOpaqueFailure, which tells the user to reread the record before retrying. When an exception is caught, it calls ShowFailureWithSeverity. Both calls go through FrmSilaErrorDetails. The dialog class is being renamed to FrmVelratoErrorDetails, so these call sites have to follow. The same renaming is needed in the other FrmSheet handlers, BtnMoveBooks_Click and SheetID_KeyDown, and in FrmQaidHaraka, FrmShortCut, FrmSearchItem and FrmTarkeba. Any other forms that still use the old name probably need the same change, and a project-wide search should find them.

I am only changing the qualifier. The arguments stay exactly as they are: the Arabic messages, the call-site tags such as "FrmSheet.BtnAddItemGroup_Click", and the icons. I considered keeping a forwarding alias under the old name, but that would leave two names for the same dialog. A clean rename is simpler. A build that succeeds is the main check here. A focused test could also force ERR to be non-blank and confirm that the opaque-failure dialog still appears and that no history entry or refresh happens.